The RemoteProtocol code still imports the old AVH namespace and calls RenlaNix.Paths.RoutageDir directly. Other files have already moved to the TORBETOR.IPDirector.Infrastructure.InfraAvhWrapper namespace. This file should follow the same layout so the project builds and still finds the shared IpdRouting.txt under the routage "currentversion" folder.

This file pulls in `using AVH;` and, in two places, resolves the routing config through `RenlaNix.Paths.RoutageDir.GetDirectories("currentversion")`. One is in the constructor, where it builds `SharedConfigFile` as the first match plus `\IpdRouting.txt`. The other is in the parsing path, where a relative `SharedConfigFile` (not starting with `\\` and containing no `:\`) gets the same folder put in front of it. The AVH wrapper now lives under `TORBETOR.IPDirector.Infrastructure.InfraAvhWrapper`, and sibling files in RemoteProtocol already import that namespace, or alias it as `AVH`. So the old `using AVH;` probably no longer resolves here.

I replace the import with the new namespace and call `Paths.RoutageDir` unqualified. This assumes that a `Paths` type is reachable through the new namespace or existing usings, which I still need to check. The folder lookup, the `dirs.Length > 0` guard and the relative-path rule stay exactly as they are. A test should check that `SharedConfigFile` still resolves to `currentversion\IpdRouting.txt`, and that a relative value is still made absolute against that folder.